Reading and writing the stored settings in the registry leaves key handles open, especially when a lookup or conversion fails and the code falls back. Handles should be released on every path, success or failure, while the methods keep returning what they return today.

Both methods open a chain of registry keys (tmpRoot, subkey2, subKey3 and, in the second, subKey4) inside a try. The catch in the first rewrites defaults and returns false. The catch in the second leaves the fields as they are and returns false. Nothing guarantees the opened keys are closed once an exception leaves the try, so each failed call probably leaks one or more handles. The same kind of cleanup is going into the other registry, pen/graphics and XmlReader code in this change.

I'll add a finally to each method that closes every key in reverse order of opening. A finally covers both the return inside the catch and normal completion without copying Close calls into each branch. Nested using blocks fit badly here because any step can be null when OpenSubKey finds no key. So each close needs a null check, and the variables must be declared before the try, probably initialised to null; that needs a look. If the try body already closes some keys, a second Close on a RegistryKey should do no harm. A test should check the return values on both paths and confirm the keys are closed afterwards.